The reference-temperature export tests only check a daily report exported at 23:00, and they never set a controller mode on any reading. Two things users depend on therefore have no coverage. The first is that hourly and monthly reports place readings in the columns that match their own time window. The second is that readings taken while a unit is stopped or defrosting appear only when the report's StoppedData or DfData setting includes them. I want tests for both, so that a regression in window placement or in this filtering is caught before it reaches a customer's spreadsheet.

Today the `Export` helper always sets the RefTemp export time to `Day.AddHours(23)`, and `WriteCsv` writes HIQ readings at 0:00, 0:05 and 1:00 that carry only points 1 and 101. That covers the daily case well enough. The setup cannot express an export at another hour, and it cannot mark a reading as taken in a particular control mode. Every existing test runs through the same daily window with every reading treated the same way.

For the window behaviour I give `Export` an optional `exportHour` that defaults to 23. Existing callers keep their meaning and new tests can export at hour 0. An optional parameter is better than a second helper because the series and unit setup stays in one place. I also add a HIQ reading at 9:00 with only point 1, set to -17.0, so a value later in the day exists for a test to find. The new theory `ColumnsFollowTheReportWindow` checks three cells on sheet "庫内温度 (1)". For an hourly export at hour 0, G9 should hold -20.0 from 0:00 and H9 should hold -19.0 from 0:05. For a monthly export, G9 should hold -17.0. I don't fully know why monthly picks the 9:00 value. It is probably the instantaneous sample the INS algorithm takes at a fixed time of day for each day column. I need to check that against the worker before I trust that expectation. The test also asserts `worker.Exception` is null, so a crash shows up as a clear failure rather than a missing-cell error.

For the mode filtering, `WriteCsv` gets an optional `firstControlMode` that is written as point 151 on the 0:00 HIQ line only. It defaults to "17", which I take to be a normal-running mode so the daily expectations stay the same. I still have to confirm that 17 is not read as stopped or defrost. If it were, the existing daily theory would quietly start testing something else.

`StoppedAndDefrostDataCountOnlyWhenIncluded` then changes `StoppedData` and `DfData` on the RefTemp report after `Export` builds the worker and before `ControllerStub.Run`. I set them there because the report object lives on the series of the worker the helper returns. Mode "0" stands for stopped and "97" for defrost. When the matching flag is Enabled, the first daily cell keeps -20.0 from 0:00. When it is Disabled, that reading is dropped and the cell should fall back to -19.0 from 0:05. Each case sets the other flag to the opposite value. That way a mixed-up mapping, such as stopped readings controlled by DfData, fails the test too, instead of passing because both flags agree.

There are edge cases to keep in mind. The 9:00 line leaves out point 101. The 0:05, 1:00 and 9:00 lines leave out point 151. The tests therefore also rely on missing points being treated as blank and not as a mode of zero. If blanks were read as "0", every later reading would count as stopped and the Disabled cases would break. I also need the 9:00 reading to leave the existing daily G9 expectations alone, which should hold as long as G9 is the first hourly slot.

No production code changes here. If any of these expectations fail, that points to a real defect in the worker's window or filtering logic, and I would look into it separately.